In the checklist adapter, two variable names mislead readers. The checkbox click handler calls the checkbox `ok`, and the filter lambda calls each item `chemical`. Rename both so the code says what these things are, with no change in behavior.

`OnClickCheck` casts `sender` to `CheckBox` and stores it in `ok`. It then reads the position from the tag, copies `Checked` onto the item, and sets `Cantidad` to 1 when that is zero. The name `ok` sounds like a success flag, not the control. In the filter, the lambda over `originalCheck` names each element `chemical`, even though the elements are generic check items with a `Name`. Both names make a reader stop and check the type. I'll rename them to `checkBox` and `item`.

This is local renaming only. The null check, the tag unwrapping, the lowercase `Contains` match and the `AddRange` call all stay as they are. `item` doesn't clash with the `items` field inside the lambda, and `checkBox` shadows nothing. Nothing else refers to these locals. A test only needs to show that checking a box still sets `Cantidad` and that filtering returns the same matches as before.